Steel sections lose their shape and dimensions on export. The DSTV header writes 0.00 for height, flange width, flange thickness and web thickness, and it repeats the length as a saw length. An IFC export followed by a re-import brings a section back by name only, with no shape and no dimensions. Fabricators and other tools need the real cross-section, in the correct units, to survive both formats.

Today the DSTV writer fills the header with the piece data, writes the length twice (length and saw length), and then writes eleven "0.00" entries. The real cross-section never reaches the file. On the IFC side, each member's profile probably goes out as a plain named area profile, so re-import can only match the section by name. Underneath both problems, the catalogue lookup returns dimensions in the catalogue's own unit, not the model's. I fix that in the section lookup so each format can scale from model units with a single factor. For DSTV that factor is to millimetres. For IFC it is the project length unit on the way out and the receiving model's unit on the way back.

For the tests, the DSTV case puts an IPE200 on a 3000 mm member. Trimmed lines 8 to 14 should read I, 3000.00, 200.00, 100.00, 8.50, 5.60, 0.00, and the file should have 22 lines now that the saw length is gone. The IFC case builds a model in N_mm_C with a BOX 200×100×8 section. It exports with Ifc4DesignTransfer and re-extracts into a fresh model. The section found by the name IPE200 should come back as BOX with dimensions 0.2, 0.1 and 0.008 after rounding. That test calls the project's extractStructureAnalysis directly, so it has to stay reachable from the test assembly, probably through internals visibility.